Several names in the resource pool, export and result code are vague or misleading. A set reused as "res" and a JSON export path called "csvFile" are examples, and a needless cast hides the type being used. The code should read clearly, with no change in behaviour.

In the resource file factory, the result of the type switch is cast with `as BaseResourceFile` before `TakeSize` is called. That only makes sense if `res` could be something else. It is probably already typed so that `TakeSize` is reachable, so the cast adds noise and suggests a narrowing that doesn't happen. Calling `res?.TakeSize(file)` keeps the null case, where the switch falls through to `_ => null`, and keeps size-taking for real files. In `GetDuplicateName`, the set of lower-cased, trimmed sibling file names is called `res`. That clashes with the `res` used for the created resource elsewhere in the same class, so I'm naming it `existingNames`. The suffix logic stays as is: start at 2, format as name(n)ext, and increment while the name is taken.

The same vagueness exists in other files, so I'm renaming there too: `exts`, `rootA`/`rootB`, `csvFile` (also used for JSON output), `cdo2`, `cProject`/`cExport`/`tt`, and the temporary backup file names. A test should pin that duplicates skip taken names case-insensitively (for example, "a(2).txt" already present gives "a(3).txt"), and that an unknown file type still yields null without error.